Opening the setting editor a second time for the same test setup goes wrong. It overwrites the container's pre-adjustment settings with hard-coded defaults, and it adds the service's register rows to the grid again, so they pile up. Reopening the editor should keep the stored settings and show each register row once.

Right now the editor's SetContainer always gives mainSettingContainer.PreAdjustmentSettingsContainer a new PreAdjustmentSettingsContainer built from fixed values such as "de-DE", LND_2_5 and 650. Whatever the container already holds is lost, including values loaded from a saved setup. Next it fetches the pre-adjustment register reply and calls dataGridView2.Rows.Add for each pair without clearing the grid, so a second call doubles the rows. I will keep the defaults, but only when the property is null. I will also clear the grid rows before filling it. Clearing is better than skipping the fetch, because the meter size, and with it the reply, may have changed.

The editor test should call SetContainer a second time on the same setup. It should check that PreAdjustmentSettingsContainer is the same instance, using Assert.Same on a reference taken through TestSetupContainer. It should also check that dataGridView2 again has three rows, not counting the new-row placeholder. The existing checks on the numeric fields after the first show stay as they are.